The self-service station statistics view shows every record in SelfStat.xml or ReturnStat.xml, whatever dates the user has picked. The date range should matter. For the selected device type, only the records from the start date through the end date, with the whole end day included, should appear. Otherwise the statistics are misleading and don't match the period the administrator asked about.

Right now, for DeviceType.SelfStation and DeviceType.SelfReturnStation, the view deserializes the whole XML list into SelfStat or ReturnStat and uses it as is. _start and _end play no part in the load. The only check after the read is for null, which is reported as a database connection error. So the view ignores the range the user selected. I'll filter each list on DateCreated right after it's read, keeping records with DateCreated >= _start.Date and < _end.Date.AddDays(1). That covers the whole end day, including times late in it, without building a 23:59:59.999 bound. I'm using the null-conditional on the filter so a failed read still comes back as null and the existing error branch still fires. Plain .Where would throw first. The time-of-day parts of _start and _end are dropped on purpose, because this is a day-granular range.

The same pattern probably belongs in the other views that read the shelf statistics and the alarm list, so all of them treat the range the same way. A test should check that records exactly at midnight on the start date and late on the end date are kept, that records from the day after the end date are dropped, and that a missing file still leaves the list null.